The trap-strike test builds its own rightward swipe command by hand, even though the test class already has a shared way to swipe across the dungeon field. I want the rightward case to use that shared swipe, so the gesture stays consistent with the other tests and is defined in one place.

Right now the test waits until the current tick is one before the strike and the tick counter is past 0.3f. It then uses a ternary on trap.m_dir to pick a raw swipe command. For RIGHT the swipe goes from 100 360 to 1180 360 on the Pages + "Dungeon" target, and for any other direction it runs the reverse. The rightward string duplicates what SwipeAcrossTheField probably already does elsewhere in this class. I still need to check that the helper uses the same target and a left-to-right path. It must also add no extra waiting, because the swipe has to land inside the narrow window before the strike tick.

Only the rightward case has a matching helper. So I turn the ternary into an if/else and leave the leftward swipe as a raw Do command. I am not adding a reverse helper for a single use. The assertions afterwards stay the same, and the test still has to show a DP number within 5 seconds for either trap direction.